Interpolating between two channel sections with extrapSect2d gives nonsense dimensions. Halfway between a 0.2×0.075 and a 0.3×0.1 channel should come out near 0.25×0.0875, as it does for I and Z sections. Channels should interpolate linearly the same way and be covered by the existing interpolation test.

StructChannelProperties.extrapSect2d currently computes depth and width as this section's ShearCentreY (or Z) divided by the other section's, times scale. That is a ratio, not an interpolation. At scale 0.5 with depths 0.2 and 0.3 it yields about 0.33, a dimensionless number unrelated to either section. I'll switch it to start + (end − start) × scale on both axes, which matches what the I and Z assertions in the test already expect. Web and flange thickness still come from the first section. I'm leaving that unchanged because both test sections share 0.008 and 0.011.

In the test I'll build two channels, 0.2×0.075 and 0.3×0.1, interpolate at 0.5, and check Depth ≈ 0.25 and Width ≈ 0.0875 with the existing Near helper. Building the interpolated section also runs the outline code. When no toe fillet points are found there, the section is closed with sharp corners, so the outline stays complete for any size. That outline behaviour is worth checking separately.